The home screen crashes when the cards response contains no visible card. It should simply show no selected card instead. Also, errors from unblocking a card always show the generic message, not the specific text for the returned error code.

After filtering the response into Cards by IsVisible, the view model sets PersonCard = Cards[0]. The comment there admits this throws when every card is invisible. The page's appearing handler has the same problem: when PersonCard is null it indexes Cards[0]. I'll use FirstOrDefault and return when the result is null. I prefer the early return over a count check around the assignment, because the block/unblock table that follows reads the selected card and would fail or carry stale flags. I still need to check that nothing after that point in the method must run when there are no cards. In the view, I'll return when Cards.Count is 0 before indexing. Bindings must then tolerate a null PersonCard.

In the unblock error handler, the resource key is built as "deblockage_error_" plus the server code. The lookup seems to miss and fall back to nastana_greska. The resource entries probably use the "delockage_error_" prefix, so I'll switch to that. I should confirm the keys before relying on it.

Tests should pin down three things: a response where every card has IsVisible false leaves PersonCard null without throwing; the page appears cleanly with an empty Cards list; and a 400 unblock error maps to its specific resource string.